Every test that starts a farm or menu has to rebuild scene settings the real scene already has: the autosave interval, hidden panels, the tutorial list and content the farm load reads. Nearly every fixture repeats this copied setup. It is noisy and drifts from the scene. Tests should start from the scene as the game has it.

In this ambient test file, the crop-growth test and the reflection test each set Manager.instance.autoSaveFrequency to 600f in the StartFarm callback, the value the comment calls "the scene's autosave interval". The leaf particle test calls GameScene.Start() and then depends on particles being parked. Other fixtures copy the same kind of scene values (300 or 600), and SaveLoadTests.FarmSceneContent fills in a starter worker and shop buttons. The cause is that the test scene helper builds a bare scene, so each test re-creates parts of it by hand. I want the helpers to load the scene's own values. Then StartFarm needs no callback just for autosave. PaintFarm stays where a test needs its own tiles.

For the leaf test I switch to GameScene.StartMenu(), because loading the menu's settings is what parks every particle. That is the precondition the test checks.

Tests should still confirm that no autosave runs during a test. They should also confirm that particle parking still holds once the start goes through the menu.